When the PvP list under PvpRoot is rebuilt, the old rows are still laid out together with the new ones for the rest of that frame. This shows up as overlapping or misplaced entries. After a refresh, only the new rows should be positioned.

The coroutine waits one frame, then loops over this.PvpRoot with foreach and calls UnityEngine.Object.Destroy on each child's gameObject. Destroy is deferred until the end of the frame, so those old rows are still children of PvpRoot when new SlaveDisplayer rows are added from this.Datas and Reposition runs later in the same frame. The existing comment says as much. As a result, Reposition counts stale rows and lays out the list wrong.

I will detach each child by setting its parent to null before destroying it, so PvpRoot only holds the new rows. Detaching changes the child collection while I walk it, so foreach over the Transform is no longer safe. I will loop by index from childCount - 1 down to 0 using GetChild. I prefer this to DestroyImmediate, which Unity discourages at runtime. A test should refresh a non-empty list and check that PvpRoot's child count equals the number of new entries in the same frame.